When a battle comes back from the server, its state is read wrong. Soldiers can end up duplicated or holding the wrong health, so the end screen's health bars, result and reward stop matching the server's outcome. Server objects should read back exactly as the server sent them.

The serializer's Settings use PrivateSetterContractResolver, allow non-public default constructors and use TypeNameHandling.Auto. They leave ObjectCreationHandling at Json.NET's default. Under that default, if a property already holds an object or collection, Json.NET fills the existing instance instead of replacing it. It does this even when the property has no setter. A computed property, such as a battle's attacker squad that is really one of its Squads, then gets the server's attacker data read into it. That probably appends that squad's soldiers a second time. Collections that constructors already created would also collect extra items.

Setting ObjectCreationHandling.Replace fixes the whole model at once. Each property gets a freshly read value through its setter, and properties with no setter are skipped. Putting JsonIgnore on every computed property would be scattered and easy to miss. The setting lives only on this instance, which matches the class's contract, and I will update the summary to say so. One risk remains. A get-only collection that genuinely relies on being filled in place will no longer be read, so the model classes still need a look for those.

The test should play a server battle to the end and check several things. Each soldier's health must match the end BattleInfo. Both health bars must match the squads' health share. The result must match the attacker squad's battle result, cash and rating must match the reward, and the rating must also match the server's stored player rating.